The engine tests create scratch folders through EngineHost.TempFolder() and never clean them up, so each run leaves temporary directories on disk. Each test should get its own scratch folder that is removed automatically when the test finishes, whether the test passes or fails.

Right now E6_Definitions_ChangesReachTheRootAndExecuteRulesFollow calls EngineHost.TempFolder(), takes the returned path, and writes in.csv into it. Nothing owns that folder afterwards, so it probably stays behind after the run, and the same holds for the other engine tests that call the helper. I want a disposable TempFolder type in the shared DataPlus.Tests.Support namespace, used with a C# using declaration. That ties cleanup to the test's scope and also covers failing asserts and exceptions. I prefer this over adding cleanup calls to each test or keeping a list of folders inside EngineHost, because both of those are easy to skip.

This test keeps its folder variable, so only the setup line changes and the rest of the test stays as it is. The sibling engine test files get the same edit and the same using directive. The Proxy test also builds its export path from temp.Path instead of asking for a second folder. I still need to check whether EngineHost.TempFolder has any callers left once the tests move over.

A small test should pin down that TempFolder.Path exists while the object is alive and is gone after Dispose, even when files were written inside it.